The match scene has no real test coverage. The only test in the match suite is an exploratory loop that waits for the info board, swipes at the shuttle for a while and writes diagnostics to the test output, but it asserts nothing. A broken match flow would still pass. I want tests that check what a player actually sees: the opening board and coin toss, serving and rallies, scoring and line calls, deuce up to the cap, bought supershots and stamina, a lost match with its result screen and saved progress, and pause and quit.

Right now `Explore` does three things. It steps up to 1200 frames until the info button's `UISystem.isActive` is true, dumping `InformationBoxManager` private fields through reflection once, on the first frame (`i % 3000 == 0` only holds at 0). Then it clicks OK. Then it runs about 90 seconds of frames, swiping whenever the player is the hitter, and logs every change in hitter, movement type and score text through `ITestOutputHelper`. It works as a probe, but it can never fail except on a crash. Now that I understand the timings, I want to replace it with focused facts and drop the output helper and the reflection.

First I need a small vocabulary of helpers. `RunUntil` steps at 60 frames per second up to a time budget. It then asserts the condition, and the failure message carries `Time.time` and `Driver.Screen()`, so a timeout says where the game was. For pressing OK, waiting on `isActive` isn't enough, because the board pops in with a tween. I wait until the button's scale passes 0.99 and LeanTween is no longer tweening it, and optionally until some content path exists. `ShuttleComing` serves when it is the player's serve. Otherwise it reports whether a live shuttle is heading to the player's side, with z below -0.5. `StartMatch` no longer takes character ids. The tests assert on "Chen Wei" and "Liu Yang", so ids 1 and 2 are fixed. It also initialises daily achievements so the end-of-match save has something to write.

Rallies are nondeterministic, so I assert only what holds either way. After a swipe goes over, the target z is positive and the movement is one of the real shot types. After that, either a point is scored or the AI sends the shuttle back toward the player. For line judges I pick a margin around the lines judges watch (|x| > 2, |z| > 4.5). A landing clearly outside that band must light an "In" or "Out" animator state. A landing clearly inside must not. Anything near the line, or a shuttle that never reached its target, goes unchecked. The rally winner must then be the starter and the one named in the serve notice.

Deuce and long matches would take far too long to play out. Instead I set scores and `WinningScore` directly and press Q or W, which probably award a point to the player or the opponent through a debug path in the gameplay controller. This needs checking. Two cases pin the rule: 19-20 plus a point goes to 22, and 28-29 plus a point stops at 30. The lost match runs two games to 11 at 3-10. It must show 0 against 2 games on the result board, the match duration, PLAYER2 as winner and no `WinGame` achievement. OK must then load LoadingScene and then LocalAnalyticScene. Running `Driver.Setup(DataPath)` again checks that the daily achievement dictionary survived the save.

Two tests need support outside this file. The two-finger supershot swipe fails today because `InputController` only adds a `SwipeData` for a touch while `canSwipe` is set. The second finger gets no entry, so I add one when the list is exactly at that index. The match scene built by the host also needs a `UIAudio` object, probably because the board or buttons play sounds through it. I shorten the board's Scroll state and its `OnCompleteBoardScroll` event from 0.5 to 0.4 seconds. The press-OK timing should then be checked against that.

Pause has to pin down a few things. The time scale is 0 and the shuttle doesn't move over a second of waiting. Back resumes and hides the panel. Quit with "no" on the confirmation keeps the game paused. Quit with "yes" reaches MainMenu with the time scale restored to 1.